The customer display's video control shares one VLC player across all its instances, and that sharing misbehaves. When playing is disallowed, the video keeps playing. When playing is allowed again, nothing resumes, so the carousel never gets its end of video and stalls. Controls that held the player earlier still react to its end-of-video events and data-context changes. Any control being unloaded can tear down the player that another control is using. Resetting the player leaves the old one alive. Playback should follow the current control and the allowed-play setting.

Today every VideoControl goes through the same static `_vlcPlayer`, guarded by `_vlcPlayerLocker` and `_isVLCCreated`. On init, a control removes and re-adds its own `MediaPlayer_EndReached` handler, which only stops that one control from subscribing twice. Handlers from earlier controls stay attached, so a previous control still gets `EndReached` and fires its finished command. `AllowedPlayPropertyChangedCallBack` is also broken. When the value turns false it calls `IsPlaying()` and ignores the result, so nothing stops. When it turns true, nothing happens. The static reset under the lock only clears `_isVLCCreated` and never disposes the player. On unload, any control with `_isVLCCreated` set disposes the shared player, even if another control is using it.

The root cause is that nothing records which control currently drives the player. I'll add a static `_owner`. On init, if `_owner` is a different control, I unhook that control's `MediaPlayer_EndReached` from the player and its `VideoControl_DataContextChanged` from itself, then make the current control the owner. An alternative is to detach handlers on unload, but unload order between two controls isn't guaranteed, so an explicit owner is more robust.

With an owner in place, the allowed-play callback only acts when the player exists and the sender is `_owner`. Toggling the property on a stale control must not touch the shared player. If the value is false and the player is playing, I call `Stop()`. If the value is true and the owner has a DataContext and a non-null `_video`, and the player isn't playing, I play `_video` again from the start. Starting over is fine because the point is that the carousel eventually gets its end of video. If `_video` is null or there is no DataContext, nothing is played. The unload path should dispose only when `_owner == this`, and clear `_owner` along with nulling the player. The static reset should dispose the media player, the source provider and the control before clearing the flag.

Tests should check four things. Two controls initialised in turn must leave only the second receiving `EndReached`. Setting AllowedPlay to false on the owner must stop a playing video, and setting it back to true must start `_video` again. Toggling AllowedPlay on a non-owner must leave playback untouched. Unloading a non-owner must leave the player alive, while unloading the owner disposes it and lets the next control create a new one.